The test helper that builds a temporary preferences path for each play session spells out the same combination of the temp folder, a "stones-" prefix, a fresh GUID and ".json" in two places: the Play constructor and Returning. Keeping two copies invites them to drift apart. The naming rule for per-run settings files should live in one place, with no change in behaviour.

Right now the Play constructor falls back to a path under Path.GetTempPath() named "stones-" plus a new Guid plus ".json" when no prefsFile is passed. Returning builds exactly the same expression, writes the saved tutorial states and inputNameShow into that file, then hands the path to the constructor. If one copy ever changes, say a different prefix or folder, the two kinds of session would put their files in different places, and any cleanup that keys on the naming would probably miss some.

I'm pulling the expression into one small private static helper that both call sites use. A shared constant or a static field would not work, because each call has to produce a fresh Guid so runs stay isolated. The helper stays private because no caller outside Play needs it. The null-coalescing in the constructor stays as it is, so an explicit prefsFile still wins. Behaviour doesn't change, so the existing tests that build Play and Returning sessions should keep passing. If anything gets pinned down, it is that two sessions made back to back get different files.